Loading a saved configuration file into the window works only for CAN devices. For an F1 or an RS H1.0 device, the file is always parsed as CAN data, so the sensor type, norm, calibration date, summation and tare tables come back wrong. Loading a file saved from any device type should restore exactly what was saved.

Right now the load handler reads the file into bufferFlashFile and always passes it to sRazborFlashRS_CAN. That is the right parser only for devices other than F1 and RS H1.0. Phases 50 and 450 already choose the parser by device type: sRazborFlashF1_RS when iTipPribora = 1, or when iTipPribora = 2 and iVerHard < 10. Otherwise they use sRazborFlashRS_CAN. The load handler should make the same choice.

There is a wrinkle for RS H1.0. The saved buffer is bufferFlash after sRazborFlashF1_RS has already moved its blocks into the F1 layout. That parser makes the move itself when it runs on RS data. So before I call it, I move the 1024-byte blocks back: 2048 goes to 4096 and 1024 goes to 2048. The parser's own move then starts from the RS layout it expects. The order matters here. Each byte at 2048+i has to be copied up to 4096+i before it is overwritten from 1024+i. This is probably safe only if the buffer is at least 5120 bytes, which is worth a check. F1 needs no move.

The existing note about the buffer being replaced before parsing still holds. I reword it because the parser is no longer fixed. A test should save the configuration from F1, RSH10 and CAN benches, clear the fields, and reload. It should then check the sensor radio buttons, the norm, the date and both tables.